Dummy mode currently relies on a separate configurator class that duplicates the real module configurator. Dummy mode should reuse the same module configuration logic and differ only in where the data comes from, so the two paths cannot drift apart.

The factory keeps a cached DummyConfigurateModule for dummy mode and a cached ConfigurateModule for normal mode, returning one or the other based on IsDummyMode. ConfigurateModule's GetModuleConfigAsync always builds a ServerContentDataStorage. So the dummy path needs a separate class, and any change to progress reporting or cancellation handling has to be made twice. The only real difference between the two modes is the data source, and a DummyContentDataStorage already fits behind IContentDataStorage.

I'll give ConfigurateModule a constructor flag, isDummyMode, and pick DummyContentDataStorage or ServerContentDataStorage inside GetModuleConfigAsync. I prefer this to making the dummy class inherit from the real one, because it keeps a single implementation. The factory's field becomes ConfigurateModule and constructs it with true or false. Both instances stay cached separately, so toggling IsDummyMode still returns the matching instance. Every other caller of the parameterless constructor needs a look, and the old dummy class can probably be removed. A test should check that dummy mode loads from the dummy storage and that normal mode loads from the server storage.